Saving a new high score overwrites the entry it beats, so that score and its name disappear while the lowest entry stays. With 500, 400, 300, 200, 100, a new 350 should land before the 300 and push the lower entries down one place, dropping only the 100. The high-score text should also use the AERO font, which it probably does not today.

Right now the save path rereads the score from localGameControllerMaster.Score and calls FindTheRightRecord, which returns a slot from 0 to 4, or -10 when nothing is beaten. For a valid slot it writes Scores[Moves] and Names[Moves] straight over the old entry, so the displaced score is lost instead of shifting down. The fix is to move entries down first and then write. I loop from index 4 down to Moves+1, copying i-1 into i. Going downward avoids overwriting a value before it has been copied. I shift Names alongside Scores so each name stays with its score. When Moves is 4 the loop does nothing and only the last slot is replaced. When Moves is 0 every entry but the last moves down. On -10 the table is saved unchanged. The comment above the call needs to match the new behaviour.

A test should put 60000 into the default table 100000, 70000, 50000, 30000, 20000. It should check that the new name is third, that 50000 is now fourth and that Soapy is now fifth. Separately, Resources.Load expects a path without a file extension, so "AERO.ttf" probably returns null and the style falls back to the default font. Loading "AERO" fixes that.